A post item of this kind throws when its body has no "idx" entry, so the item fails to display instead of showing without a boss. Such posts should render anyway, with no boss information, and the rest of the post list should stay unaffected.

Right now guildRaidId9 starts out as an empty string and is only set from comeback9["idx"] when that key is there. The Guild_Raid lookup then calls Convert.ToInt32(guildRaidId9) with no check. An empty string makes that call throw, which the existing comment already admits, so a body without "idx" never reaches the point where bossId stays 0 and bossName9 stays empty.

I want to check for a null or empty guildRaidId9 first and short-circuit before the conversion. That way the ContainsKey test, and the indexer that converts again inside the block, only run on a non-empty id. It's a small change, and it matches the defaults the code already sets up. I could use int.TryParse instead, which would also handle malformed, non-numeric ids. But the problem at hand is a missing key, and a non-empty id that isn't numeric would still throw. I'll note that rather than quietly widen the change. I'll reword the comment to describe the new behaviour. A test should feed a body without "idx" and confirm there's no exception, bossId is 0, and the boss name is empty. It should also confirm that a valid "idx" still resolves through Guild_Raid.